The demography summaries silently lose data. For each mother, the last litter in her offspring sequence never appears in the litter list. In the first- and last-age-of-reproduction summaries, whichever parent sorts last is missing. The histogram bin edges also seem to stop short, so the top bin may lack its upper edge and the promised empty bin at the high end. Counts, medians and distributions built on these come out wrong. Every litter and every parent should be counted, and the bins should span the full range.

All three collection routines use the same grouping pattern. They walk a sorted sequence and build up the current group: offspring tuples in `ltups` for a litter, or the current `aor` for a parent. A group is written out only when the next item starts a new one. Nothing writes out the group still open when the loop ends, so the final litter per mother and the final parent in `sortedList` for both the first and last age-of-reproduction lists are dropped. The comments even say so. The smallest fix is to flush the open group once after each loop. For litters, that means building one more `Litter` the same way the in-loop branch does: `lnum`, `LBDOB`, `mom.DOBEst`, `mom.Dam[0]`, `mKey`, and members taken from `lc` via `ltups`. For the parent lists, it means adding `aor` to `fAOR` and `lAOR`.

An empty input still throws at index 0 in the age-of-reproduction routines. I am leaving that behaviour and its comment in place. For the litter routine, I still need to check whether a mother with no offspring can reach the final write-out. If she can, an empty litter would be added. I am updating the comments that describe the old omission so they match the new behaviour.

The bin loop runs `i` from `mins - c` while `i < maxs + c`. When `maxs + c` lands exactly on a step, that edge is never added, so the last bin closes at or below `maxs`. Since bins are half-open, this probably leaves values at the maximum uncounted. Changing the test to `<=` adds that final edge. Tests should check that the litter count includes each mother's last litter, that both age-of-reproduction lists have one entry per distinct parent including the last, and that a value equal to `maxs` falls inside a bin.